When a type in the first list has no entries, its detail panel is still shown and keeps displaying whatever it held from an earlier selection. This is stale, misleading data. An empty type should show no panel at all.

Right now, selecting a type in listBox1 makes m_panels[listBox1.SelectedIndex] visible unconditionally. The panel only gets fresh content when listBox2 is filled and its first entry is selected, which fires listBox2_SelectedIndexChanged. When count is zero there is nothing to select, so nothing repopulates the panel. It appears with old contents, and the comment even admits this. The cleanest fix is to tie visibility to count > 0, so an empty type leaves its panel hidden. I'd rather not clear each panel's controls, because every panel type would need its own reset logic.

I still need to check that count matches what ends up in listBox2. The code later checks listBox2.Items.Count, and a mismatch could leave a visible panel unfilled. The comment changes to match. A test should pick a type with entries, then one with none, and confirm that the second type's panel is not visible. It should then pick a non-empty type again and confirm its panel shows and is refreshed.